Several encoding helpers hold a result in a local variable only to return it on the next line. The temporaries add noise and nothing else. The helpers should read more directly, with exactly the same output, so the encoding code is easier to scan and maintain.

The PC437 conversion helper gets the Unicode bytes of the source string and runs Encoding.Convert from Unicode to code page 437. It stores the result in srcDataCPPC437 and then returns that variable. UnicodeToISO8859 does the same kind of thing: it calls Latin1.GetBytes into a local named us and returns it straight away. Neither local is read anywhere else, so each can become a direct return of the expression. A Base64Decode helper elsewhere has the same shape and gets the same cleanup.

Nothing changes in behaviour. The same methods are called with the same arguments, and unmappable characters are still handled by whatever fallback the encodings already use. I am leaving alone the separate uStr variable and the encoding lookups, because a wider rewrite isn't needed here. Existing tests should keep passing as they are. A useful check is that the byte output for a sample containing accented and box-drawing characters is unchanged for both conversions.